The painting component has several robustness problems. Fill textures are dropped without being freed, so memory grows with every reset or replay. Lifting the finger that is actually drawing while another finger is down is ignored. Replay clears a render texture that may not exist yet. The per-frame replay throttle can miss its limit. All four should be fixed so long sessions stay stable.

Right now `_FillTexture` is simply set to null in two places: after `Graphics.Blit(MainTexture, _RenderTexture)` and inside `ReplayDrawing`. Unity objects are not collected that way, so each reset leaks a texture. I'll call `Destroy` on it when it is non-null before nulling the field. `ReplayDrawing` also sets `RenderTexture.active = _RenderTexture` directly, and that field is probably not created yet on some paths. Switching to `GetRenderTexture()` should guarantee it exists, though I still need to check that the accessor creates the texture lazily.

In `OnPointerUp`, any release while `Input.touchCount > 1` returns early. That means the drawing finger's own release gets dropped when a second finger is touching, and the stroke never ends. I'll only skip when the pointer is not `_PointerCurrentId`. For the replay coroutine, comparing `++replayCount` with `==` is fragile because the limit switches between fill and stroke events, so the count can pass one limit without ever equalling it. Using `>=` fixes that. Tests should check that a multi-touch release of the active finger ends the stroke and that mixed fill/stroke replays still yield each frame.